When an HTML drag carries two files and a clipboard sync with its own file arrives before the first dragged file has finished, the second dragged file never arrives. The first dragged file and the clipboard file both come through. But once those requests complete, the whole transfer queue is dropped, and the second file of the drag is lost. Every file of every queued transfer should be fetched, and none should be fetched twice. A multi-file drag should not silently lose files just because clipboard traffic came in during the transfer.

Today FileTransferManager keeps units in arrival order and counts outstanding requests in filecount. RequestFile raises the count and CompleteUnit lowers it. When the count drops back to zero, CompleteUnit clears fileTransferUnits and clonefiles outright. A unit that arrives while a request is outstanding has its first file requested at once, so in the scenario here file a (from the drag) and file c (from the clipboard) are both in flight. When both are done the count reaches zero, the queue is wiped, and file b of the drag is never asked for. The cause is that "nothing outstanding" is treated as "everything done", when the head unit may still hold files.

Clearing the queue less eagerly is not enough on its own. The manager has to know which files have actually finished. So the receive handler needs to record each outcome before calling CompleteUnit: the local path on a download for both the drag and the clipboard branch, and an empty path with the failure flag on a failure or on the exception path when a unit is pending. SetCompletedFilePath is the hook for that. I still need to confirm that it marks the matching entry in the head unit's files, and that a failed file counts as done, so the pruning step drops it instead of requesting it again forever.

With that in place, when filecount returns to zero CompleteUnit should first remove every unit whose files are all IsCompleted. If any unit remains, it calls RequestFile for the head unit's next pending file. It clears the queue and clonefiles only if filecount is still zero afterwards, meaning nothing was left to request. I prefer this to dequeuing only the head unit, because the clipboard unit ends up fully done while it is not at the head, and it must not linger or be re-requested. I should also check that RequestFile picks the first not-yet-completed file rather than always the unit's first entry. Otherwise file a would be requested again.

The test drives this exact sequence: a layout change and a focus change so that device 1 receives the drop, then the two-file HTML drag, then the clipboard sync, then deliveries of a and c. It should pin down that c is requested exactly once, so the pruning does not repeat a finished clipboard request. It should also pin down that b is requested after the others complete.